A rewarded-video button that has no confirm window of its own gives the player no way to be asked about the video or told what they received. The ad manager, which lives on through the whole run, should own a shared reward window with text and yes, no and close buttons. That way such buttons can still ask, report the reward and grant it.

Right now the menu scene table only adds an AdsManager component to its "AdsManager" object and keeps no reference to it. Nothing the manager could use as a reward window is built, so a video button whose windowConfirm is null has nothing to fall back on. The manager survives scene changes, so it is the right owner. I want one window under it that any button in any later scene can use, rather than a window built separately in each scene. I will keep the returned AdsManager and build a hidden "RewardWindow" child under its object. Under that go a text element and three buttons whose handlers are on the manager: OnRewardWindowYes, OnRewardWindowNo and OnRewardWindowClose. Their labels use the tYes, tNo and tClose keys. The manager probably needs those fields and handlers added, and the window may need to sit in front of the UI camera. That still needs a look.

The test should start the base with a video button whose own window has been removed, and add a UI camera. Clicking the button should give "Watch a video for <offer>?". Yes should then show "Received: <offer>". Close should hide the text, and the gold should end at 20 plus the offered amount.